Several local variables in the AF Event Frames connector have misspelled or misleading names, and some results are stored in a temporary only to be returned on the next line. The regex object that splits qualifiers out of the root condition name is spelled "qualiifer". The parsed search mode is held in a variable called a "query". One lambda in the relative-path code assigns a substring and then returns it. These names mislead readers and slow review. The names should be correct and the code should read directly. Behaviour must stay exactly the same.

The condition-name parsing builds a Regex that splits a string like "Pump[site=A;line=2]" into a template and a qualifier string. The variable holding it is named qualiiferChecker, which is a typo. I'll rename it qualifierChecker at its declaration and at both uses, the IsMatch call and the Match call. The pattern and the greedy group behaviour stay as they are, so the last-bracket splitting described in the comment is unchanged. Further down, the result of AFEventFrameSearchWidget.ParseSearchMode(this) is called parsedQuery, even though it is a search mode that is compared against SearchMode and written back to it. I'll rename it parsedSearchMode. The null check on SearchMode and the rewrite to the canonical ToString form are untouched.

In the relative-path selector, the lambda finds the last AttributeDelineator and assigns the substring after it to attributeCollection before returning it. I can return x.Substring(attributeGroupIndex + 1) directly. The edge case where LastIndexOf returns -1 still yields the whole string, because -1 + 1 is 0, so nothing changes there. I'm not touching the index variable, because it makes the computation easier to read.

This is part of a wider tidy-up: similar temporaries and typos are being cleaned up in sibling files. There is no behaviour to test beyond what is already covered. Existing tests for qualifier parsing, search-mode canonicalisation and the last-attribute example "..\a|Hyperlink|HrefChild" giving "HrefChild" should pass unchanged. A successful build confirms that every reference to the renamed variables was updated.